The UI models no longer line up with the library's renamed file identifiers and panel types. The RS485 node still names its settings file and its panel-type check by the old names, so it is out of step with the rest of the configurator and the library. It should refer to the RS485 settings file and to the panel type that supports every line speed by their current names. Behaviour must not change: the same file is written, and the same panels see the full speed list.

At present this RS485 model reports `FileIDS.RS485_NET_DEVICES` as its `FileID`. On write it removes `(FileIDS)36960`, writes `Configs` there, writes `CFG` to `RS485_NET_DEVICES`, and only then marks unwritten children as written. The `Speeds` getter sets `SpeedInfoVisibility` and returns the full `ItemSources.Speeds` only for `PPKType.RIO69`. Every other type gets the first two entries. The library now uses names like `IP_CONF`, `IP_DEVICES`, `NET_DEVICES`, `AREAS` and `PPKType.Unknown`, and the other models are moving to them. The RS485 settings file is `RS485_CONF` and the panel type is `PPK_E_9`. I rename the references and leave the logic exactly as it is. The new name also fits better, since `CFG` holds the RS485 settings themselves and not the device list. I still need to confirm that `RS485_CONF` names the same file the old member did, because a silent change of target would change what gets written to the panel.

The `(FileIDS)36960` cast is unclear and stays as it is. I may check whether the library now has a name for it, but that is separate from this rename. The other models and the config manager must move to the new names in the same step, or the build breaks. A test should pin three things. The RS485 settings written by the node must land in the file the config manager reads them back from. `PPK_E_9` must get the full speed list with the info panel visible. Any other type must get two speeds with the panel collapsed.